The game test classes each carry their own copies of the same helpers: playing a level from the home menu, running a command and waiting, loading the menu, reading the current UI page, and checking whether a panel is shown. The copies have drifted. Some set up a level's tutorial and check that the right level loaded, others don't. Default waits differ, and "shown" means different things in different classes. The bonus tests should use one shared, consistent set of helpers so every test reaches a level the same way. This class should also hold only bonus tests.

Today the bonus test class defines private statics for Play, Cmd, Find, Page and Shown. Play marks the levels before n as won (at least level 0), loads SceneMenu, runs a second, presses launchPlay, taps the level's clone and presses Escape. The game test class has a near copy of Play that also sets LevelTutoLocker4 and asserts that SceneGame is active with lvToLoad equal to n − 1. Its Cmd defaults to no wait, while the bonus one defaults to half a second. Its Shown matches only panel names, while the bonus one matches either page or name. The home tests have yet another Shown that just asks whether a GameObject exists.

The shared base, GameTest, now provides protected Menu, Cmd (half-second default), Play (with the tutorial flag and the scene assertion), Page and Shown. Page and Shown are built on FindObjectOfType<UIServerNix>, and Shown accepts a page or a name. That matches the bonus class's existing definitions exactly, so here I can delete the duplicates outright rather than adapt calls. The imported System.Linq then has no remaining use in this file, so it goes too.

I'm not keeping a Find alias in the base. It is a one-line rename of GameObject.Find that saves nothing and hides what is being called. The home tests already call GameObject.Find directly, so I inline it at each use here: the monster body, the ice burst and fire-ice checks, the broken rectangle and the bomb barrel. Where the reload after Host.Reset repeated LoadFirst("SceneMenu") plus Run(1), I call Menu() instead.

The behaviour differences are small but real. Play now also sets LevelTutoLocker4 for every bonus test, including the bomb test on level 4. That should only keep a tutorial out of the way, but I want to confirm the ice-bomb and cast flows don't rely on the tutorial appearing. Play now also asserts the active scene and the level index before Escape. A bonus test that lands on the wrong level will therefore fail at setup rather than later with a confusing null from GameObject.Find. Cmd's default stays half a second, so the explicit waits in Cast and the taps keep their timing. The base now sets PrefsPath before Reset and resets and deletes that file in Dispose, so one test's prefs can't leak into the next. The mid-test Host.Reset followed by Menu still reloads from the same prefs file, which is what the "count is kept" assertion needs.

The kinematic-lift test checks that a body moved by its transform carries a touching body. It exercises the host's physics, not any bonus, so I take it out of this class. Whether it gets a home with the host or physics tests still needs a look.

The other test classes need the same treatment. The game tests drop their copies, and since their Cmd previously defaulted to no wait, calls that passed 0.5 explicitly can drop the argument while calls relying on zero must keep it. The home tests rename their object-existence check so it no longer clashes with the base Shown. For verification, every bonus test should pass unchanged in intent: thrown monster and persisted counters, ice then fire glass, the meteor and cataclysm rectangle breaking, and the ice bomb explosion at the barrel's position. Running them in sequence should confirm the per-test prefs cleanup.